The custom marshalers in Autodesk.Max.Wrappers name their ICustomMarshaler parameters A_0, which tells a reader nothing in IntelliSense, docs or stack traces. The parameters should have meaningful names that match the interface's own conventions, so the wrapper API reads clearly.

In this marshaler, CustomMarshalerIntersectionCallback2D, GetInstance takes a string named A_0, and the empty CleanUpManagedData and CleanUpNativeData take an object and an IntPtr that are also called A_0. The doc comment already talks about "the cookie argument", yet the signature doesn't say which parameter that is. The same pattern shows up across the other marshalers: CustomMarshalerInterval, CustomMarshalerItemID, the MSPlugin family, CustomMarshalerIKSolver and others. I'll rename them all together so the naming stays consistent. Fixing this one file alone would leave the inconsistency in place.

The names I'll use are cookie, managedObj and pNativeData, which match the parameter names of ICustomMarshaler itself. That is better than inventing my own. Only the names change, so types, virtual-ness, bodies and the returned native size of 8 stay as they are, and positional callers and the runtime's GetInstance lookup are unaffected. The one thing to check is whether any C# caller passes these arguments by name as A_0. Nothing needs a new test, and the existing marshaling tests should still pass.